The integration tests that need the hosted core services each set up that server side on their own. Each test class uses its own fixed port, and some depend on another class's static constructor having run. What runs depends on test order, and one test changing the instance settings or closing services can break the next. The tests should share one server setup, and each test should start from a known state.

Today PortalServicesTests does everything in its static constructor. It sets HttpEndpointPort to 18093, builds the control instance's InstanceParameters, runs EnsureDefaultAccount and HostCoreServices, and points ServiceClientFactory at the ServiceFetcher URL. CLIHostTests and FlowEngineTests force that constructor through RuntimeHelpers.RunClassConstructor. ReportViewServiceTests has its own guarded host on 18097 and repoints the clients, and the print export tests call into it. So the port and the client setup depend on which class happens to run first, and xUnit may run the classes in parallel.

I'll move this into one fixture for a "Server" collection. It takes a free port and hosts only if no IAccountService URL is registered yet. A before-test attribute restores the settings and clients before every test, so a test that changed them can't leak into the next. PortalServicesTests then only needs the collection attribute. The other classes that use the hosted services also join the collection, and their ad hoc hosting goes away. The existing Portal, Flow and Report tests are what check that the restore works.